When an egalmeza's code is in upper case (for example "TEST"), the ticker fundamentals viewer shows empty price columns. This happens even after the import wizard has stored prices for it. The same is true for the price look-up that runs when the user adds a ticker row. The viewer should show the prices the wizard imported into that egalmeza's folder. It should not create a second folder of its own next to the wizard's.

The viewer builds its cache path by joining ViewConfig.folder.DataFolder with name_ exactly as it is given, then opens it through CacheFactory.Create as ACCESS0 with RF_CLIENT. TickerFundEx.Get does the same with Egalmeza under LocalConfig's DataFolder, but opens it with User instead of RF_CLIENT. The wizard writes prices into a folder named "test", so the wizard probably lower-cases the name, though I still need to check how it names folders. For a code like "TEST" both readers point at a different folder. They find nothing, and the viewer's factory call probably creates an empty "TEST" folder beside the real one. The prices then look missing, and a second folder is left behind.

I could make the wizard keep the original case instead. But then folders that already exist on disk would stop matching, and the case behaviour would depend on the file system. The smaller fix is to lower-case the egalmeza name in both readers so they use the wizard's folder name. The empty-name check stays in front, so a null or empty name still means no cache and empty price columns. Every other place that turns an egalmeza name into a folder path should be checked for the same mismatch.

The test runs the wizard import and sets up an upper-case "TEST" egalmeza with a company profile. It picks "TEST" from the View menu and checks that last_val and volume_val come out as 11 and 1200. It also calls TickerFundEx.Get for "TEST"/"XYZ" and expects a Last_val of 5. Finally it checks that CacheFactory.NamedFolders contains only "test", which proves no duplicate folder was made.